The hidden folder-picker editor's ValueChanged handler still carries the designer default name ultraTextEditor1_ValueChanged, though the control itself is hiddenTextEditor. The mismatch makes the code-behind harder to read and search. The handler should be named after its control, with behaviour unchanged.

Right now hiddenTextEditor.ValueChanged is wired in the designer code to ultraTextEditor1_ValueChanged. That handler writes hiddenTextEditor.Value into grdPlaylistFolders.ActiveCell. The control keeps a leftover placeholder Text of "ultraTextEditor1", which probably explains the handler's name. Anyone searching for what handles the hidden editor won't find it by the control's name. The same cleanup is happening elsewhere: btnTest_Click, UlazniKanaliForm_Load, and clearer local names.

The fix renames the method to hiddenTextEditor_ValueChanged and updates the one subscription in InitializeComponent so that both still match. I'm not touching the body, including its unguarded use of ActiveCell, because this is a rename only. I'll still check that nothing else in the project references the old name, since a leftover reference would break the build. There's nothing new to test beyond the build. Choosing a folder through the hidden editor should still fill the active folder cell as it does now.